Many model tests create a clicked state on a trigger by copying the same block by hand: add a scene on the trigger's Click, flush, then make it the next edited scene, all in one transaction. The copies drift and add noise. The tests should share one definition of this step.

In this test the "Moved" state is made inline. It declares a null Scene, then runs a transaction that calls AddNewScene on the button's ClickEvent with the title, calls Flush, and calls SetNextEditedScene with the transition from CurrentScene and the new scene's first key frame. The same block appears, with small differences, across many test files, and one file even wraps it in a local Func. The title is optional in the copies. Some pass it and some leave it out, so the shared helper needs a default null title. It should be static, take the editor, and build its own InTransaction(editor), because a static helper cannot use a caller's local inTransaction delegate.

I'm putting it next to the existing shared helpers. That way every file that adds a state uses the same code, which matches how the designer adds one. Here the call becomes one line assigning moved, and the later dragTip and point assertions stay as they are. The existing assertions already check that behaviour is unchanged, including the expected "0,0 0,80 …" points after the drag. No new test is needed beyond those suites still passing.